In RandomDitherSampler, the block-group averages are wrong in two places. The neighbourhood loop skips a valid column at index zero. Partial groups along the right and bottom edges are divided by 36 even when they hold fewer blocks, which pulls those edge averages too low. Both should be averaged correctly so edge regions are not biased.

Two separate problems skew the averages. In the neighbourhood loop over k from -2 to 2, a neighbour is skipped when num5 + k is less than 1. Index 0 is a valid position, so the leftmost column is never sampled. The row check next to it, num4 - 2 < 0, already treats 0 as valid. I am changing the column bound to reject only negative values, which makes the two checks consistent. The second problem is the normalisation pass over array2, sized blocksY / 6 + 1 by blocksX / 6 + 1. It divides every cell by 6 and then by 6 again, so a partial group at the right or bottom edge is still divided by 36.

For each group I will compute how many blocks it actually covers, min(6, blocksY - n*6) by min(6, blocksX - o*6), and divide by those counts. I could keep the single 36 and scale only the edge groups, but dividing by the real counts handles full groups and partial groups the same way. When blocksX or blocksY is an exact multiple of 6, the extra "+1" group has a count of zero. I skip dividing in that case, which avoids dividing by zero and leaves that cell's sum as it is. Integer division still truncates, as before. A test should use blocksX and blocksY that are not multiples of 6 and check that an edge group's average equals the mean of its own blocks. A second test should use exact multiples of 6 and confirm nothing throws. A third should confirm a neighbour at column 0 now contributes to num6.